The leaderboards screen comes up empty. Its bridge does nothing: it builds no tabs, requests no data and turns no reply into ranks. The menu already creates the bridge with a leaderboard type and the tab to open on, but nothing follows from that. The screen should have one tab for each leaderboard the world's leaderboards component defines and open on the pushed tab. Choosing a tab should fetch that board and list one row per rank, with its rank, score and player name. Without this, a score a player posts never appears anywhere in the UI.

Today the bridge is a shell. `Init`, `OnFetchLeaderBoardHandler`, `GetRawDataRequest` and `ParseData` have empty bodies. The menu calls `new LeaderboardsBridge(type, absoluteIndex, subIndex)` and then asks for the tab's data, but nothing reaches the online leaderboard and no `LeaderboardVO` ever gets ranks. So the menu has no source for its tabs or rows. The component side is also incomplete. Its response's `Status` and `Data`, and the definition's `DisplayScore`, have setters only, and it has no read call. Those getters and a `GetLeaderboard(id, callback)` come alongside this work.

The source of truth should be the `LeaderboardsComponent` in the world, not a hard-coded list of tabs. In the constructor I record the absolute index as `_currentIndex`. I find the component with `GetComponentsInChildren<LeaderboardsComponent>(true).FirstOrDefault()` under the world root, so an inactive one still counts. `Init` then maps each definition to a `LeaderboardVO` built with its `DisplayScore`, and gives it the definition's `LeaderboardId` and its position as `index`. I guard `Init` with `_hasBeenInit` because both `OnPush` and `GetRawDataRequest` call it, and the tab VOs must stay the same objects the menu holds as `_selectedLeaderboard`. A `Leaderboards` getter exposes that list so the menu can pick the pushed tab.

`GetRawDataRequest` stores the callback, makes the tab current and asks the component for that VO's id. The reply comes back through `OnFetchLeaderBoardHandler`. The component already marshals it to the main thread, so the handler can touch VOs directly. It parses only on `Success`. On failure the tab's VO keeps whatever ranks it had. In both cases the handler invokes the stored callback with the raw response and the VO, so the menu can show an error or the list itself.

Parsing follows the shape the component's read produces. `Data["entries"]` holds the platform's `LeaderboardEntry` list, which is why I need the static import of `Ixtarex.OnlinePlatform.Leaderboard`. Each entry becomes a `RankVO` carrying the board's `DisplayScore` flag. Its rank and score are read as ints from the entry's data. The name comes from `displayName`, falling back to `name` when that is missing. I leave `you` and `totalEntries` in the data for later use; nothing here consumes them yet.

Two smaller pieces round out the surface the menu and other callers expect. The first is `GetLeaderboardList`. It re-requests the VO's board through the existing callback and immediately returns the rows known so far as `LeaderboardItemData`, which is an empty list when no ranks have arrived. That avoids a null for the list control. The second is `SetCoopEventsActiveStatus`, which simply stores the active coop event ids for now. I also need `System.Linq` and the Items namespace.

Beyond the bridge, the menu has to call `Init`, select the pushed tab and request it in `OnPush`. It needs to create `RankItem` rows in `list_ranks`, and it reads tab icons directly as `LeaderboardTabIcon`. A test should pin down the whole path. A score posted to a profile's leaderboard should appear on the leaderboards screen as one row per rank, showing that score. Tapping the hub's leaderboard tab should push a focused `Leaderboards` screen while a leaderboards component is present in the world.